The Storage Utility cannot be started twice in one process, which is what an in-process test harness needs: a second start fails on registering the TCP remoting channel. A normal run can also hang after the main window closes, because the M-Series forms leave read threads waiting on controller sessions. The utility should be restartable in-process and should always exit with its exit code.

Today Main is declared int Main and does everything itself. It enables visual styles, checks for seven arguments, registers a new TcpChannel unconditionally and builds CMainForm from the arguments. A test that drives the utility in-process has to call this more than once. It has probably already registered its own client channel named "tcp", and a second registration fails. Separately, returning from Main does not end the process while the M-Series read threads are still blocked on the controller sessions.

I'll move the existing body into a public int Run(string[] args) that tests can call and that returns the exit code. Main becomes void and calls Environment.Exit(Run(args)), which ends the process even with those threads still waiting. Simply returning the code from Main would not do that. I'll guard the channel registration with ChannelServices.GetChannel("tcp") == null, so a channel that is already in place is reused. A test should call Run twice, or call it after registering its own tcp channel, and confirm neither call throws.